The published-property wrappers on this control are cluttered. Nearly every getter, every stored_ method and every event getter copies the base value into a local (named local, result or constrainedResult) and then returns it. The local does nothing, and a comment on the Align getter already says so. The boilerplate hides the fact that each member simply forwards to its base. I want these members to return the base value directly. Behaviour, attributes and visibility must stay exactly as they are. The same cleanup is going through the sibling control wrappers, so this file should match them.

Today each redeclared property on this class, such as Align, Alignment, Anchors, AutoSize, the Bevel properties, BiDiMode, BorderStyle, Caption, Color, Constraints, the Drag properties, Enabled, FocusControl, Font, the Parent flags, PopupMenu, ShowAccelChar, ShowHint, TabOrder, TabStop, Transparent and Visible, has a getter that reads the base property into a local and returns it. The stored_ methods (Anchors, BiDiMode, Caption, Color, Enabled, Font, ShowHint, Visible, OnClick) follow the same pattern with a bool named result. So do the event getters, from get_OnClick through get_OnStartDrag. None of these locals converts, copies or checks anything. The comment above the Align getter already says as much.

Nothing is broken. The cost is readability. Dozens of two-line bodies make it harder to notice the one member that might actually do something beyond forwarding. The naming is also inconsistent (local, result, and constrainedResult for Constraints), which hints at a difference that doesn't exist. Related wrapper classes are getting the same treatment, with direct returns from base.Align, base.stored_Anchors(), base.get_OnAlignPosition() and so on. Doing this file as well keeps the family uniform.

The change itself is mechanical. Each body becomes a single return of the base member. I keep every attribute exactly where it is: the NoInlining MethodImpl on each accessor, NoInlining plus Synchronized on the event getters and stored_OnClick, the [return: TCaption] attribute on the Caption getter, and the [param: In] markers on the setters. I also keep the `new` modifiers, the Browsable and DefaultValue attributes, and the existing comment. I considered switching the getters to expression-bodied form, but that would make the diff noisier. It would also make it awkward to keep the per-accessor attributes readable. The sibling files use a plain return inside the existing braces, so I match that. Setters stay as they are. I don't touch any members whose hunks I'm not editing.

On edge cases: many of these return value types such as enums, TColor, TTabOrder and bool. Returning base.X directly gives the same value as copying it to a local first. There is no defensive-copy concern, because the local was never mutated. The reference-typed returns (TFont, TSizeConstraints, TPopupMenu, TWinControl, delegates) are unaffected in the same way. For the Synchronized event getters, the method-level lock still covers the base call, because the return expression executes inside the method body. For the Caption getter, the return attribute applies to the method's return value, not to the local, so it survives unchanged.

Other files get the matching edit: the other control wrappers that forward to base, including the ones whose getters read private fields like brush and centered. Beyond those, I should probably search the rest of the assembly for the same "assign to local then return" shape on forwarding members. That way nothing is left half-converted, though which files still have it needs a look.

A test should pin down that behaviour is identical. Round-tripping each published property (set through the wrapper, read back) must give the value the base holds. Each stored_ method must agree with the base's stored_ result. Each event getter must return the delegate last assigned through the matching setter. A reflection check that the getters still carry NoInlining, and that the event getters still carry Synchronized, would guard against accidentally dropping attributes while simplifying the bodies.